On a new database with no live services, opening the admin form for a service tile crashes. The colour default comes from the live services' most used colour, and there are none. The form should open without a preselected colour instead of failing.

When no existing colour is being edited, the controller falls into the else branch. It calls model.AllColors.FirstOrDefault(), marks the result as Selected, and builds TileColorHex from its Value. AllColors holds the colours the live services use, with the most used first. A fresh database has no live services, so the list is empty. FirstOrDefault then returns null, and setting Selected on it throws. A comment in the code already admits this.

The smallest fix is to take that branch only when AllColors has entries, and otherwise leave TileColorHex unset. I could invent a hard-coded fallback colour, but the form can already start without a colour. A default that comes from nowhere would be surprising, so I prefer no colour. The view and the save path still need a check that they accept an empty TileColorHex. A test should load the form against an empty AllColors, expect no exception, and expect an empty colour.